When a product family is loaded, its key wins over its name. A family whose name is set but whose key is stale or differs gets the wrong record. Since family names are unique, loading should resolve by name first and use the key only when no name is given.

Right now Load simply delegates to LoadByID. LoadByID calls LoadByKey whenever ProductFamilyKey is greater than zero or Name is empty, and only otherwise falls back to LoadWhere("NAME = @p0", Name). So any positive key overrides the name. That matches the doc comment, which puts the key first even though it notes that names are unique. I want Load to prefer the name: with an empty Name it goes to LoadByKey, otherwise it queries by NAME. The doc comment needs rewording to match.

LoadByID should still mean "use the key when I have one", so it checks ProductFamilyKey > 0 and otherwise defers to Load. That keeps the name-versus-key logic in Load and avoids repeating it. LoadByID calls Load, but there is no cycle, because Load never calls LoadByID.

Callers that relied on Load preferring the key probably need a look, since they may now have to call LoadByID. Tests should pin down four cases: a name plus a mismatched key loads by name through Load, the same input loads by key through LoadByID, an empty name falls back to the key, and a zero key with a name loads by name.